The hunting biomes only build their foreground rock field. When the ship flies out toward a field's edge, new rock pieces grow there, but nothing grows in the background layer behind them. The space beyond the field looks empty, and the background-structure behaviour the game already supports is never used. Background rock pieces should start appearing farther out as the ship nears an edge. They should be joined the way field pieces are, should not overlap each other, should stay out of places the field's rocks already occupy, and should stop colliding once they have settled.

Right now Biomes builds one piece prefab, structure. It has a 5.8 box, a minimap icon and four child nodes named Right, Top, Left and Bottom, tagged NodePosition. Each node's local rotation is i*90, so its right axis points out of the piece. A LevelGenerator prefab carries a ProceduralLevelGeneration whose structures array holds that piece. At each field edge, the wave object has a CheckToGenerate pointing at generatorPrefab and the player's transform, so pieces grow when the ship comes near. Nothing of the kind exists for a background layer. ProceduralLevelGeneration has an isBackground switch, and the game has ResetProceduralStructureInBackground and CheckToGenerateBackground. The scenes never build or place any of them, so the background never fills in.

I'll mirror the foreground setup rather than invent anything. I need a BackgroundStructure prefab tagged BackgroundStructure. It gets a kinematic Rigidbody2D and a trigger box of the same 5.8 size, so the no-overlap spacing matches the field. It also gets ResetProceduralStructureInBackground, which probably handles spacing against the other background pieces and later turns its collider off. Its joins have to follow the same rules as the field's, so it needs the same four nodes. Copying the node loop would duplicate the rotation rule. Instead I'll pull that loop out into a Nodes(GameObject) helper and call it for both prefabs. The foreground piece then gets exactly the nodes it had before, at ±3 with the same angles. A BackgroundLevelGenerator prefab carries its own ProceduralLevelGeneration with isBackground set and only the background piece in its structures. The pieces should see only each other. Mixing both kinds in one generator would let background pieces join to field pieces.

For triggering, each edge gets a second child, BackgroundEdge, parented to the same waves transform. It sits along the same angle but farther out: 25 units instead of the field edge's offset, with a 12-unit trigger box. It carries a CheckToGenerateBackground whose spawnPoint is backgroundGeneratorPrefab and whose playerTransform is the player. Because it lives under waves, it is inactive until waves is switched on. DisableAtDistance on the edge should still cover it. The intent is that the field's rocks keep the background out of space they already hold. That behaviour probably lives in the background components' collision checks rather than here, and I still need to confirm they reject positions overlapping a ResetProceduralStructure.

On edge cases: Rigidbody2D.isKinematic must be set, or the pieces would fall or push each other. The box has to be a trigger, or pieces would shove the ship before their colliders switch off. The header comment should now mention the background layer.

The test helper Fields takes ResetProceduralStructure[] today. I'll widen it to Component[] so the same parent-distance and spacing checks work for background pieces. Those checks are 6 units to the parent within tolerance, and at least 5.8 between any two pieces.

The new test seeds Random, opens CrystalBiome and waits. It asserts that no background pieces exist yet. Then it flies to 0.8 of FieldEdge0's position and waits again. It should find more than one ResetProceduralStructureInBackground, all forming a single joined field. Every piece should carry the BackgroundStructure tag and have an enabled collider. After a further wait, every collider should be disabled. That pins down growth on approach, joining without overlap, and the pieces settling out of collision.